Six scene managers, InAppManager among them, each carry the same copy of a lazily found static Instance plus an IsNull check. That repetition invites drift and slows adding new managers. They should share one implementation, and every caller's use of Instance and IsNull should keep working.

Today InAppManager keeps a private static instance. Its Instance getter falls back to FindObjectOfType when the field is null, IsNull reports whether the field is null, and Awake assigns instance = this before building the purchasing configuration. GameServicesIntegration, AdsManager, SocialNetworkManager, LanguageManager and ResourceManager repeat this nearly word for word. I'll move it into a generic MonoBehaviour base constrained on the derived type. Each subclass then gets its own static field per closed generic type, which a non-generic base with one shared field couldn't give. Making it abstract stops anyone attaching it directly. AdsManager and LanguageManager live in other namespaces, so they need a using for net.priririx.words.

The base has no Awake, so the self-assignment goes away. InAppManager keeps its own private Awake for the IAP setup, and AdsManager and SocialNetworkManager lose theirs entirely. One edge case: IsNull now stays true until something first reads Instance, even while the object exists, because Awake no longer fills the field. Every IsNull caller needs a look for whether it depends on the earlier Awake assignment. After destruction, Unity's overloaded null comparison still makes IsNull true. A test should pin down that Instance finds the scene object without a prior Awake and that IsNull flips after the object is destroyed.